Tests that wait for a web request (user ID, runs, leaderboard pages, connection errors) currently wait a fixed number of engine frames. That budget has nothing to do with how long a local HTTP answer takes, so the tests can fail or be slow depending on machine speed. Waiting should be bounded by real elapsed time.

Today these tests call GameBoot.RunUntil with a frame budget of 6000. RunUntil steps the engine until the condition holds and throws a TimeoutException after the budget runs out. Frames advance as fast as the CPU allows, so 6000 frames may pass before a socket on another thread has even replied. On a fast machine that is a false timeout. On a slow one it can be a long spin. The web answer arrives on wall-clock time, not frame time.

I'll add a separate helper, RunUntilAnswered, and leave RunUntil unchanged, because cutscene and entity tests rely on deterministic frame counts. The helper uses a Stopwatch and steps EngineLoop while the condition is false, sleeping 2 ms between steps to give the request thread time to respond. It throws a TimeoutException once more than 10 seconds have passed. If the condition is already true, it steps nothing. Every StatisticsTests wait on a server, including the refused-port and wrong-format error paths, switches to this helper. Those tests themselves check that it works.